In the project explorer's surface paging, the populate methods and page handlers are named for the wrong surface types. The one that fills TIN volume rows is called the grid one, the grid one is called the grid volume one, and the grid volume one is called the TIN volume one. Comments inside them describe the wrong columns and rows too. The lists show the right data today only because the mislabels cancel out. That makes any future edit risky. Each method, handler and comment should name the surface type it actually serves, and what users see should not change.

There are three near-identical populate methods, and they form a rotation. The body first named PopulateGridSurfaceSubListView is the one the tinVolumeSurfaceDictionary call site uses. The body named PopulateGridVolumeSurfaceSubListView fills the four-corner Names7/Indexes7 columns, and the gridSurfaceDictionary call site uses it. The body named PopulateTinVolumeSurfaceSubListView is reached from the gridVolumeSurfaceDictionary call site. The page handlers follow the same rotation. The branch that uses CollectGridSurfaceData attaches ShowGridVolumePage. The CollectVolumeFaceMetrics branch, probably the TIN volume one, attaches ShowGridPage. The CollectVolumeSurfaceData branch attaches ShowTinVolumePage. So every surface lands on the right body, but only through the wrong names. The comment saying "volume surfaces use the wider Names7/Indexes7 set" is plainly false for a body that serves grid surfaces.

I'm fixing this by renaming, not by rewiring call sites to match the bad names. Each body keeps its code and takes the name of the surface it serves. Each call site and each handler attachment then moves to the matching name, so the dictionary every body receives stays the same. I'll reword the comments to match. The Names7/Indexes7 comment should speak of grid cells against the triangle set, and the no-context-menu comments should contrast grid cell rows with triangle rows, which use contextMenu3. The handlers have to follow the same renaming. ShowGridPage should end up defined once and calling the grid populate method. ShowGridVolumePage should call the new PopulateGridVolumeSurfaceSubListView. ShowTinVolumePage already calls PopulateTinVolumeSurfaceSubListView, which is the correct body once the names move. I still need to check where ShowGridPage lives once its copy next to ShowTinVolumePage is gone.

All four handlers are detached in two places, and only one of those places then attaches a handler. Reordering those detach lines is only for readability, because removing a delegate that isn't attached is harmless. A test should load one TIN, one grid, one TIN volume and one grid volume surface. It should check that each page shows the expected column set, that changing the page fills the list exactly once, and that only triangle rows get contextMenu3.